In the match tests, several tests reach the end screen the same way: they poll the show until the "yourtotal" entry appears, asserting that it does, and then take one more show to inspect. That two-step wait is copied into four tests, sometimes kept in a local and sometimes passed straight into the end-screen assertion. The duplication makes the tests noisier and means any change to how the end screen is detected has to be made in four places. The wanted outcome is that these tests wait for the end screen the same way, with the same checks, from a single place.

In MatchTests, the duplicated sequence is Assert.True(Play.Until(() => Play.Shown(Play.Do("show"), "yourtotal") != null)) followed by a fresh Play.Do("show"). It appears in the test where the rival misses three times, in the theory that compares the rival's time and points, in the computer match that answers everything right, and in the one that answers three wrong. Two of them store the show for further checks such as the points and bonus values or "txtfinal", and the other two pass it straight to AssertEndScreen. The other test files are being simplified in the same spirit around Play, for example reading Play.Printed instead of redirecting Console themselves.

I'll add a small static helper, EndScreen, next to AssertEndScreen. It waits with the same Until condition, asserts that the wait succeeds, and returns a new show. I'm keeping it separate from AssertEndScreen rather than folding the wait in there, because AssertEndScreen takes a show string and one caller also reads yourpoints, rivalpoints and rivalbonus from that same show. Keeping the two apart lets every caller get the show once and then use it for both checks.

Behaviour has to stay identical. The helper must still call Play.Do("show") a second time after the wait instead of reusing the show that satisfied the condition, because that is what each test does today. It must also keep the Assert.True around Until, so a timeout still fails the test at that point rather than later with a confusing null. Callers that need the show for more than one assertion keep it in a local, and the others pass EndScreen() inline.

No new test is needed. This is a refactor of test code, so the existing tests are the check. They should pass unchanged and still fail at the wait step if the end screen never shows its totals. I'll also check that no other test in the file still uses the old two-line form.